Home page tiles can't change their picture after they are built, so the loyalty, gift card and shop tiles can't show an updated image once the page loads. There is also no tile type for linking to the salon's website.

Today `MainPageTile` keeps its picture in a private `tileImg` field typed as `View`. Nothing outside the class can reach it. The main page is moving its tiles onto the older handlers such as `layoutLoyalty_Loaded`, `layoutGiftCards_Loaded` and `layoutShop_Loaded`. Those handlers are now called with the tile itself, and they probably need to swap its image. I'd rather add a narrow set-only string property that writes the image source than expose the whole view. That keeps the tile's layout private and covers the only thing callers need.

The setter casts `tileImg` to `Image`. I still need to check in the constructor that every tile variant (slim, static, normal) really creates an `Image` there. If some variant creates a different view, the cast will throw. I'm putting the new `WEBSITE` type at the end of `MainPageTileType` so the numbers of the existing types stay the same, in case they are stored or sent as integers. The code that builds tiles will also need a branch for `WEBSITE`. A test should set the new property on a built tile and check that the image source changes, and should check that the existing enum values keep their numbers.